On the pick-reward dialog before the pachinko bonus, a player can tap a second pick after the first and get another multiplier roll. Also, the picks still show the last round's multipliers when the dialog opens again. Only one pick per round should count, and the picks should show face down at the start of every round.

Right now `Pick` rolls a multiplier from 1 to 3, sets the tapped pick's sprite to "multiplier_x" plus that number, and applies it to the balls in `Bonus.Balls`. Nothing stops a second tap, so each further pick rolls and applies again. Nothing resets the sprites either, so the dialog opens again with the old faces showing. I'll add a `picked` flag that makes `Pick` return early once it is set. I'm tying the reset to `OnDisable` because the dialog is hidden once the round begins. That hook clears the flag and sets every pick in `Picks` back to the "pick" sprite. I'll use `GetComponentInChildren<tk2dSprite>(true)` so the search still works when the children are inactive. I prefer this to resetting on open because it doesn't depend on whoever shows the dialog.

Tests should pin down two things. A second tap right after the first, for example Pick3 after Pick2, must leave Pick3's sprite as "pick". And when a later spin brings the dialog back, all three picks must show "pick". Other files handle going back to free spins after the bonus.